The Manager form tests carry the same boilerplate in every fixture. Each host subclass (document lists, picking form, manager forms) declares its own static Scalar helper with a hard-coded connection string that repeats the database name already passed to the base constructor. Several tests also paste the same block that opens the Login form and types in the seeded Admin name and PIN. This is noisy, it lets the connection string drift from the database the host actually uses, and each copy of the login has to be kept in step by hand. The host should provide both.

Right now each Manager test fixture that needs raw SQL declares a static Scalar method on its ManagerWebService subclass. That method opens a SqlConnection from the webservice extern alias, using a connection string typed out literally, for example "Server=127.0.0.1;Database=wms_document_lists_test;Uid=postgres;Pwd=postgres". The same database name is already passed to base(...). The base constructor builds its own copy of that string and writes it into the host's config. So each fixture keeps two sources of truth for which database it talks to. Because of the SqlClient alias, each of these files also needs `extern alias webservice` and the two using aliases.

The login has the same problem. DocumentListsTests checks whether service.Settings.WorkerGroupPermissions is null and, if it is, runs ManagerWebService.Run with a Login form: it sets teName to "Admin" and tePin to "1234", clicks btnLogin in Shown, and calls ShowForm. The picking-form test repeats this block almost word for word.

I'm moving both into ManagerWebService. The constructor already puts the connection string together from the database argument. I'll keep it in a private field and reuse it for the config and for an instance method Scalar(string sql) that opens a connection and returns ExecuteScalar. The fixtures no longer need to restate the string, and the extern alias and SqlCommand/SqlConnection aliases move into that one file. I'm making Scalar an instance method rather than keeping a static per class, because the string is per instance and tests already hold `service`. In DocumentListsTests the private Settings() helper therefore stops being static and calls service.Scalar. The other call sites change from DocumentListsWebService.Scalar, PickingFormWebService.Scalar and ManagerFormsWebService.Scalar to service.Scalar. The public ConnectionString constants on the subclasses become unused, so I'll drop them. Other code may still reference them; I'll need to check before removing.

For login, the host gets a LogIn() that runs the same Login form sequence and returns the Worker that ShowForm gives back. Nobody uses the return value yet, but it costs nothing and lets a test assert on who logged in. The host needs its own private Field<T> reflection helper for this. The test classes keep theirs, since they still read other controls. DocumentListsTests keeps its null check on WorkerGroupPermissions, so the login runs only once per shared fixture. The picking test calls LogIn unconditionally, as it did before.

The behaviour to keep is that each subclass still passes its own database name to base, so Scalar hits that database and no shared default. The default ManagerWebService() goes to "wms_manager_test", and Scalar on it goes there too. I'm not changing the SQL text, including ON CONFLICT clauses and the `as bool?` comparison in the warehouse-layout test, so results should be the same. ExecuteScalar returns object, and comparisons like Assert.Equal(2, ...) work as they did.

For verification, the existing tests are the check. Receive_ClosedAfterItsYesConfirmation, Orders_ChangeDeliveryFromTheContextMenu, StockProductLog and WarehouseVisualization should all still seed through service.Scalar, log in, and pass against their own databases. If a fixture's data ended up in the wrong database, these tests would fail on missing rows. That pins down that the stored connection string matches the database each host was built with.